In Game 539, challenge 1 is always treated as a demo round, even in configurations where the first challenge is not a tutorial. The result is that the pause-and-options step is skipped for challenge 1 and results are reported against the wrong challenge number. Challenge 1 should only get tutorial handling when the game data marks the first opportunity as a tutorial. When it is a real challenge, the game should pause, enable options and report its result like any other. Separately, correct options should stay marked as tapped when repeated taps on incorrect options are allowed.

Right now the gate that pauses the timeline and sets StaticGameValues.CanClickGameOptions only checks CurrentChallengeId != 1. That hard-codes the assumption that challenge 1 is a demo. The GameData already exposes IsFirstOppTutorial, so I want the tutorial exemption to apply only when that flag is set. Otherwise challenge 1 should pause and accept taps like the rest. Reporting has the same problem. After a challenge completes, QuestionAnswerResult is called with CurrentChallengeId. When the first opportunity is a demo, that demo shouldn't be reported at all, and every real challenge after it should be numbered one lower so that reported indices start at 1 for the first scored challenge. Without the tutorial flag, the current numbering is already correct and stays as it is. The SuccessfullCompleteChallenges increment does not change either way. Whether that counter should also exclude the demo probably needs a separate look.

There is also a plain bug in the TouchIncorrectOptionsMultipleTimes branch. After a correct answer it sets TappedOnce to false on the option, which lets an already-correct option be counted again. The field should be set to true there.

I'm keying the tutorial handling off IsFirstOppTutorial together with the existing challenge-id check, because the flag is the configuration source of truth. I'll also adjust the doc comment on CheckAnswer_OptionSelection to say that challenge 1 is the demo round.

Tests should cover both flag states. With IsFirstOppTutorial false, challenge 1 should pause and report with id 1. With it true, challenge 1 should skip the pause and not be reported, and challenge 2 should report as 1. A tapped correct option should have TappedOnce equal to true when multiple incorrect taps are allowed.